When a defect work order is linked to a break passage, the association type is taken from the Framework.Common enumeration of association types. It should come from the shared data-services enumeration instead, so the stored type key matches the one used on the data side and links are classified consistently.

Where the association between the defect work order and the break passage is built, SourceId is _defectWorkOrderId, RelatedTo is BreakPassage, SourceName is DefectWorkOrder and IsSource is false. AssociationTypeId is DefectBreakIn, resolved through EnumsHelper.GetKeyValue on Framework.Common.Module.ViewModel.Data.Enumerations.VesselModuleAssociationType. I want the association type to come from EvraTo.DataServices.Shared.Enumerations.Common.VesselModuleAssociationType instead. That shared enum is probably the one the data services use. If the two enums give different key values for DefectBreakIn, the saved link would not match what the other side expects.

I am changing only AssociationTypeId. RelatedTo and SourceName stay on the Framework.Common association-table enum, because the problem is limited to the type. The fully qualified name avoids adding a using that could clash with the Framework enum of the same name. I still need to confirm that the shared enum has a DefectBreakIn member and that GetKeyValue handles it the same way. I should also look for other places that build DefectBreakIn associations. A test should check that the association built for a break-in defect has AssociationTypeId equal to the shared enum's key for DefectBreakIn.